When a task writer's Update fails, the cached writer for that task is supposed to be dropped so the next request reloads it fresh. Today it stays cached, so later calls keep reusing a broken writer. Failed updates should evict the task's cached writer.

loadForTask builds a fresh SchedulerWriter and calls LoadForTask on it, but that new writer never receives the parent's _taskWriterMap or _taskWriterMapLock. So when Update fails and takes the eviction path, it locks and removes from its own map, not the one the cached writer lives in. On top of that, it removes the key m_GetCacheKey(m_strTaskID). That is probably not the key the map is filled with, which looks like the plain task ID. I still need to check where entries are inserted to confirm this. Either problem alone leaves the stale writer cached.

I'll give the writer the parent's map and lock inside loadForTask, before LoadForTask runs, and remove by m_strTaskID. Sharing the lock as well as the map keeps eviction under the same lock that guards the cache. I'm choosing not to pass the parent writer through, which would create a wider dependency.

A test should make Update throw for a cached task writer. It should then assert that the parent's map no longer holds that task ID and that the exception still propagates.